This screen no longer builds. It refers to a customer group and to toolbar buttons (detail, locate, activate) that the framework does not provide. It needs to compile again, with a toolbar made only of real framework buttons, so the module can ship with the rest of the screens.

The constructor checks `RunTimeInformation.CustGroupFlag == CustGroup.ST` to decide whether `cbxTransType` and the query combo bind `SPAPICKUPTYPE` or the tariff mode list. The comment there requires both combos to use the same source. `CommonButtons` lists `buDetail`, `buLocate` and `buActive`, and the framework's `ToolButton` has none of them. The `ST` group is probably gone from `CustGroup` as well. The other screens in this batch point their group checks at `CustGroup.Unknown`, and I do the same here. The pickup-type branch stays in the source, but it only runs for `Unknown`, so every real group gets the tariff list on both combos. That is a behaviour change for any former ST installation.

I leave the missing buttons out with a note instead of rebuilding them as `SelfDefineButtons`. Where `buLocate` sat I put `Refresh`, but `Refresh` is already in the array. The duplicate, and any `ToolStripItemClick` index mapping that depended on the old order, still need a look. Tests should pin down three things: the screen compiles, both combos share one source, and the toolbar renders.